The in-game music does not work through its playlist. At the start of a run, every track's playback time is 0 and none is playing, so all four tracks count as "ready", and whichever one is checked last wins. When a track ends, the tracks that never played still sit at time 0 too. The same pick is made every time, so the music keeps coming back to one track instead of moving on. The music should start with AmazingPlan, then play FigLeafRag, PluckyDaisy and RoyalBanana in turn, and loop back to the start.

Right now, each frame (when MUSIC_CHECK is not "KAPALI"), a track's flag is set when its AudioSource time is 0 and the other three are not playing. That test cannot tell apart a track that has just finished from one that has never been played. At start, all four flags come up together. After any track ends, the tracks that have not played yet also sit at time 0, so several flags are set again. The comment already admits that the last one checked wins. That means RoyalBanana's flag, which maps to music_number 1, beats the others every time. The playlist then never gets past the first track or two.

What is missing is knowing which track was actually playing. music_number already carries that. From the values the branches compare against, it probably moves to 1.2, 2.2, 3.2 or 4.2 while the matching track plays. So I will add a condition to each flag: the clip must have reached time 0 and the others must be silent, and music_number must also show that this track was the one playing. At start music_number is 0. I will let 0 count as RoyalBanana's slot, so the first pick maps to 1 and the playlist opens with AmazingPlan. I prefer this to tracking isPlaying edges or keeping a separate "last played" field, because the state already exists and each branch only needs one more condition. With the gate in place, at most one flag can be true in a frame. The comment describing the mapping should say that instead of "last wins".

Edge cases to check. music_number is compared with == against float literals, so I need to confirm that it is a float and that the code setting the .2 values uses the same 1.2f-style literals. Otherwise the equality could fail silently. If the player turns music off and on again, music_number may be left at some .2 value while that track's time is not 0, so I should see how that path resets. Also, AudioSource time may not return exactly 0 at the end of a clip. The old code relied on the same thing, though.

A test should start Gameplay with music on and check that AmazingPlan plays first. It should then let each clip end, or force its time, and confirm that the order runs FigLeafRag, PluckyDaisy, RoyalBanana and back to AmazingPlan. It should also check that only one flag is ever set in a frame.